In the routine that splits a string into the `ar` fields, the local flag that tracks whether the scan is currently inside a single-quoted section is named `sClipBoard`. That name says nothing about quotes, so the parsing loop is hard to follow and easy to misread. The variable should be renamed to describe what it tracks. Behaviour must stay exactly the same.

The method walks `b` one character at a time. It keeps a "Y"/"N" string flag, currently called `sClipBoard`. When the flag is "Y", the loop is collecting text inside a quoted field, and a `'` sets the flag back to "N". Outside quotes, it advances `na` (it looks capped at 4), clears `ar[na]` and sets the flag to "Y". Nothing in this loop touches the clipboard, so the name is misleading. It may also suggest a link to clipboard code that does not exist.

I'll rename the flag to `quoteyes` at every use: the declaration, the check at the top of the loop, the reset on the closing quote and the set on the opening quote. I'm keeping its string type and its "Y"/"N" values rather than turning it into a bool. That keeps the change a pure rename with no chance of changing behaviour. The flag is a local, so nothing outside this method needs to change. For a test, I'd pin down that a quoted input still fills `ar` the same way and leaves `na` at the same value as before.